The ICS message processor's operations carry ExceptionAspect, and that aspect currently has its own exception-logging logic, separate from the shared error handler that other services use. It should behave the same as that shared handler, so unexpected exceptions in these operations are handled consistently and the logic is kept in one place instead of two.

Right now ExceptionAspect derives from PostSharp's OnExceptionAspect and overrides OnException. When the exception is a FaultException, it returns, because a fault is the operation's own answer. For anything else, it gets a logging service from LoggerFactory for the method's declaring type (falling back to ExceptionAspect when Method is null) and logs "Unexpected exception in [{0}]" with the method name. This duplicates what the shared ErrorHandlerAspectAttribute in CYRETIX.Sequoia.Common.AopPatterns.ErrorHandling is meant to do. The processor refers to ExceptionAspect by name, so I keep that class name and namespace and make it an empty subclass of ErrorHandlerAspectAttribute rather than touching every attribute usage.

With the override gone, the System.ServiceModel, logging and PostSharp usings are no longer needed. One thing I still need to confirm is that the base attribute also skips FaultException and handles a null Method; otherwise faults would start being logged, or a null method could throw. Since nothing is woven, a test can construct the aspect, call OnException with a hand-built args object, and check that a FaultException is not logged while an ordinary exception is logged.